Filling a form from a data row only handles plain WinForms controls. Forms that use Infragistics editors and combos (UltraCombo, text editors, numeric editors) are therefore not populated correctly. The fill routine should set their values properly, so that those forms show the row's data.

Today the fill loop looks up each column name among the form's controls with Controls.Find. If a ComboBox has a DataSource, it sets SelectedValue to the string form of the cell. Every other control gets the string through Text. For an UltraCombo, setting Text probably fails to select the matching bound row. For Infragistics editors, Text may not update the Value they expose. A numeric editor fed a string loses the typed number, and a null cell probably turns into an empty string instead of staying null.

So I am adding Infragistics branches ahead of the ComboBox check. UltraCombo and the TextEditorControlBase editors get Value set to the converted string. UltraNumericEditor gets the raw b_dr[b_cot] object, so numbers and nulls pass through unconverted. Order matters in case one of these types also matches a later check. Plain controls keep the old fallback. I still need to check whether a DBNull cell is acceptable as the numeric editor's Value. A test should fill a form with each control type from one row, including a null numeric cell, and check each control's Value.